In the interop shipping-costs wrapper, the local holding the unwrapped client is named `odbcMandant`. That name suggests an ODBC mandant type, but the value is just the real engine client object passed into the context. It should be renamed to say what it holds, so readers don't misjudge the type or where it comes from.

The method unwraps two interop objects through `GetRealObject` before opening the context. The client ends up in `odbcMandant` and the document in `belegDocument`. The client local is then passed straight into the `OfficeLineClientContext` constructor along with `Modules.OfficeLine` and null. The name `odbcMandant` mixes German and a data-access detail, and it doesn't say that this is simply the real client the context wraps. I'm renaming it to `engineClient`, the same kind of naming cleanup as `documentsToNull` becoming `nulledDocumentIds` elsewhere.

Behaviour has to stay identical. Only the local's name changes, and its two uses, the assignment and the constructor argument, are updated together. The calculation call, the using block and reading `result` after disposal are all untouched. `belegDocument` keeps its name for now. Existing tests of `CalculateForDocument` through the interop path should pass unchanged, because no logic moves.